The storage round-trip tests repeat the same three steps for every record: write and read it back, compare it field by field, then check its own Equals. The copies make the tests long and easy to get subtly wrong, since one check can be left out. I want each round trip stated once, with both checks applied consistently.

Right now each test calls Stored.RoundTrip, then Stored.Same on the original and restored record, and usually Assert.True(x.Equals(restored)). In this file the patient test does RoundTrip plus Same but not a whole-record Equals. It compares only PatientSettings[1], then copies Photo over before comparing the rest, because Equals compares Photo by reference. The physician and clinician test does all three checks and then mutates the restored copies to show that Equals can fail. I'll add two helpers to Stored. ComesBack does RoundTrip plus Same, with optional skipped property names. ComesBackEqual does the same and also asserts Equals, and it is constrained to IEquatable<T>. Both return the restored record so that later assertions still have it.

The patient case must use ComesBack, not ComesBackEqual, because a whole-record Equals would fail on Photo before the photo is shared. Physician and clinician use ComesBackEqual, and the mutation checks stay. The other test files get the same treatment. DeviceRx passes "PrescriptionID" as skipped and asserts that it comes back 0, and records with no Equals checked, such as the questionnaires and imported types, use ComesBack. Tests should still show every field coming back, and Equals where it holds.